Two behaviours are wrong. First, when the camera tilts with the accelerometer past zero degrees on an axis, it swings the long way round instead of the short way. Second, restarting a level while the backdrop shows a side other than 0 fails to bring side 0 back on its own. Both should behave correctly, and tests should cover them.

The accelerometer camera lerps its localEulerAngles directly. The code even says so in a comment: crossing 0 and 360 can take the long way round. Once z dips below 0 it reads back near 360, so a lerp toward -2.5 then sweeps through most of a full turn. Fixing the wrap by hand on each axis would be fragile. Slerping localRotation toward Quaternion.Euler(initRot + tmpVec) always takes the short path. In the test I tilt the device the other way so z should settle at -2.5, run it, and expect the reading of 357.5. That pins down both the settle value and how Unity reports it.

The backdrop's restart path resets the animation and hides the other sides, but it leaves currentSide unset. So after ShowSide(1), HideOtherSides probably works from a stale index. Setting currentSide = index there fixes it. The test calls ShowSide(1) and waits for the animation before pressing Restart. It then checks that side0 and side1 get back their layers of 8 and 9 and that the coin and box are restored.